Skills with a limited arc pick the wrong targets. The facing check compares against the cosine of the arc but ignores how far away the target is, so distant enemies outside the cone can pass and nearby ones inside it can fail. The arc should depend on angle alone.

The target filter computes arcFilter as the dot product of Owner.Direction with the raw offset target.WorldPosition - Owner.WorldPosition, then compares it to Stats.CosArc. That dot product equals |offset| times the cosine of the angle, probably assuming Direction is a unit vector. Comparing it to a cosine threshold is only right when the target sits at distance one. Farther targets get their projection scaled up and pass too easily. Closer ones get it scaled down and may be rejected even when directly ahead. The fix is to normalize the offset with Unit() before the dot product, so the value really is the cosine. The CosArc == -1 shortcut for a full circle stays as it is.

One edge case needs a look: when the target stands exactly on the owner, the offset is zero, and what Unit() returns there (NaN or zero) decides whether the target passes. Tests should cover a target inside the cone at a large distance, one just outside at a small distance, and the coincident-position case.